The chapter test currently overwrites the real book one intro script in the build output and only puts it back in a finally block. If the run is interrupted, the shipped intro script stays corrupted. The test should use throwaway data and leave the real scripts untouched.

Right now ChapterBeepsAndRestartsReadingAtItsLineOfBookOne reads Resources/Scripts/1/intro.txt under AppContext.BaseDirectory and keeps its text in memory. It then overwrites the file with 221 "Kes: Waiting." lines followed by "Kes: Chapter one.", and the finally block writes the saved text back. That restore only happens if the process gets to the finally block. A crash or a killed test host leaves intro.txt broken, and any other test that reads intro while this one runs sees the fake content.

I'd rather write a separate chapters.txt in the same folder. After NewGame, I set the DialogueManager's scriptName to "chapters" so that clicking Chapters and then Chapter 1 reads that file. Cleanup then only needs File.Delete, and there is nothing to restore. I still need to check that scriptName is read when the chapter is chosen, not cached earlier by NewGame. The assertions stay as they are: the text is "Kes: Chapter one." and the lineNumber pref is 221.